The waveform export misbehaves on several ordinary WAV files. With 8-bit audio the computed duration is wrong because the sample width comes out as zero. Clips so short that they have fewer than two samples per pixel column make the sampling loop stop advancing and hang. Very short clips of a few milliseconds end up zero columns wide, which breaks the per-column maths. Files whose fmt chunk is not the plain 16-byte layout have their sample data read from the wrong offset. All of these should produce a sensible waveform and duration instead of hanging, crashing or drawing garbage.

The drawing routine and the two point-list routines share the same setup. Each computes a sample width with `m_Fmt.BitsPerSample / 16` in integer arithmetic. It then derives `skip` as `m_Data.NumSamples / totalWidth` and steps through the samples with `i += skip / 2`. The duration routine computes `Seconds` by dividing the sample count by `SamplesPerSec * Channels * size`. It then sets `totalWidth` to `Seconds * 100` rounded. The reader, after taking `m_DataSize` with `br.ReadUInt32()`, seeks to absolute offset 40 on the assumption that the header is exactly 44 bytes.

Each of these fails in a specific way. Integer division makes `size` 0 for 8-bit audio, so the `Seconds` denominator becomes zero and the duration is meaningless. 24-bit audio would likewise truncate to 1. When a clip has fewer than two samples per column, `skip / 2` is 0 and the loop step never advances, so the loop never ends. For a clip shorter than about 5 ms, `totalWidth` rounds to 0, so computing `skip` divides by zero. With a fmt chunk longer than 16 bytes, the data size field sits further into the file than byte 36. Seeking back to 40 then lands in the middle of header bytes rather than at the samples.

I want the smallest fix at each point rather than a restructure. I'll turn `size` into a double computed against 16.0, so 8-bit gives 0.5 and 24-bit gives 1.5, and the duration formula keeps its shape. I'll clamp the loop step with `Math.Max(1, skip / 2)` instead of special-casing tiny clips, so every sample still gets read when samples are scarce. I'll also floor `totalWidth` at one column in the duration routine. The other two routines use fixed widths, so they don't need that floor. For the reader, I'll read from wherever the stream already is after the size field. That is exactly where the samples begin, whatever the length of the fmt chunk. A relative seek of 0 makes that explicit without adding parsing. I'm assuming the `BinaryReader` hasn't buffered past the position it reports; I probably want to confirm that. The cap of the sample count by the bytes remaining stays as it is, so truncated files still fit.

Some edge cases need checking. In the first routine, `size` may be unused beyond the declaration; changing its type there is harmless. In the duration routine, the flooring of `totalWidth` only matters when `Seconds` is tiny. Any other code that consumed `size` as an int would need a look, but within these routines it only feeds the `Seconds` division. I should also check that the code before the data-size read really leaves the stream positioned correctly for non-standard headers. That depends on how the fmt chunk is skipped, which this fix relies on rather than changes.

Tests should pin several behaviours. An 8-bit mono file should report the right duration in seconds. A clip with fewer samples than twice the column count should finish and return one point per sample. A clip of a few milliseconds should give a width of at least one and no exception. A WAV with an 18-byte fmt chunk should yield the same sample values as the equivalent 44-byte-header file.